A card cannot be saved or restored: calling Serialize on a Card throws NotImplementedException, and there is no way to read one back. Whatever embeds cards in its saved state fails. Cards should write their state and be rebuildable from what was written.

Card has the public fields type_, value_ and comboLevel_. Its Serialize takes a ByteArrayOutputStream and throws NotImplementedException, and there is no way to build a Card from a stream. Item, Parts, Quest, LobbyPlayer and DataPack are getting the same treatment in this pass. Each writes its fields with StreamUtil and gains a constructor taking an InputStream that reads them back in the same order. Card should follow that pattern rather than use a separate Deserialize method, so callers stay consistent.

I'll write type_, value_ and comboLevel_ as ints, then add a Card(InputStream) that reads them in the same order. Declaring a constructor removes the implicit parameterless one, so existing `new Card()` calls would break. I'll add an explicit empty constructor. paintX_ and paintY_ look like display positions, so I'll leave them out. A test should round-trip a card and check that all three fields match.